The monitoring schedule API controller uses the work-plan-visit object type wherever it identifies a monitoring schedule. This affects the object-level authorization checks on get, delete, restore, hierarchy, associations and update. It also affects how documents are associated with a schedule, read back and cleared. As a result, permission checks and document links for monitoring schedules are keyed to the wrong kind of object. They can collide with or leak into work plan visit data. Monitoring schedule endpoints and their documents should be identified consistently as monitoring schedules.

Right now every `ObjectAuthorize` attribute on the monitoring schedule endpoints passes `ObjectType.WorkPlanVisit` together with the `monitoringScheduleId` route value. That covers `GetAsync`, `DeleteAsync`, `RestoreAsync`, `GetHierarchyAsync`, `GetAssociationsAsync` and `UpdateAsync`. The document repository calls in this controller use the same type: `AssociateAsync` during create, `GetByIdAndTypeAsync` in the get handler, and `RemoveAllAsync` plus `AssociateAsync` during update. So the controller tells the authorization filter and the document store that a monitoring schedule id is a work plan visit id. If those id spaces differ, authorization is evaluated against the wrong object. Documents attached to a schedule also share a key with any work plan visit that has the same numeric id.

The fix is to use the object type that actually names this entity, `ObjectType.MonitoringSchedule`, everywhere in this controller. The sibling visit record controller under the same route prefix currently uses `ObjectType.MonitoringScheduleObject`. That is another name for the same concept, so I am settling both on `MonitoringSchedule` rather than keeping two spellings. The same cleanup applies elsewhere in the set: `Visit` becomes `VisitRecord`, `ScheduleTask` becomes `ScheduledTask`, and the lowercase `selections` and uppercase `SELECTION` both become `Selection`. I prefer one canonical enum member per entity to adding aliases, because aliases would let this kind of drift happen again.

I am changing the attribute and the document repository calls together on purpose. If only the attributes changed, documents would still be stored under the visit type, and reads would disagree with whatever other code writes under the schedule type. Create, get and update all have to use the same type, or the update path's `RemoveAllAsync` would clear one bucket while `AssociateAsync` filled another.

The main edge case is existing data. Document associations already saved for monitoring schedules are probably stored under the work plan visit type. Once reads switch to `MonitoringSchedule`, `GetAsync` would return no documents for those schedules. An update would then call `RemoveAllAsync` on the new type and leave the old rows orphaned. Whether a data migration is needed still needs a look at how the document table stores the type. The same applies to object log entries in the scheduled task controller: history written under the old value would no longer line up with new entries unless the enum values happen to map over.

The object authorization handler also needs checking. It has to know how to resolve `MonitoringSchedule` (and `VisitRecord`, `ScheduledTask`, `Selection`) into an access decision. Otherwise the new attributes could deny everything or skip the check. Any enum members that become unused after the rename should be removed or marked obsolete, and the other callers of the old names across the project need updating so everything still compiles.

Tests should pin down that the monitoring schedule endpoints authorize against `ObjectType.MonitoringSchedule` with the `monitoringScheduleId` parameter. They should also check that documents associated on create come back from `GetAsync`, and that update replaces documents within the monitoring schedule type only. A further case should confirm that a work plan visit with the same numeric id neither sees nor loses those documents.